The generated data-access classes in the dataaccess namespace are full of casts that do nothing. Values that already come back as int or string are cast to System.Int32 or System.String. Search and count methods upcast their argument to Entity before calling GetSPPrefix or GetSqlParameters, and Insert casts the base result to int. This noise makes the classes hard to read and review, and it hides the casts that really matter. The module, statistic, tech-centre product and e-commerce classes should be cleaned up consistently, with no change in what any of them reads, returns or calls.

Right now NewEntityFromReader builds a ModuleInfo by reading five columns through the SqlDataReaderDecorator. Each value is wrapped in a cast to the type the getter is named for, so the result of GetInt32 is cast to System.Int32 and the result of GetString to System.String. The count loop does the same, casting GetInt32(0) to int. Insert casts base.Insert(info) to int. FuzzySearch, Search, GetFuzzyCount and GetCount each write (info as Entity) before calling GetSPPrefix and GetSqlParameters(false). The same pattern appears in the sibling classes. The e-commerce class spells the upcast as ((Entity)info) instead.

The reader casts do nothing only if the decorator's GetInt32 and GetString return int and string, not object. The names suggest they do, but I need to confirm that before dropping the casts. Otherwise the code will not compile, which is at least loud. The same goes for Insert: removing (int) only works if the base Insert already returns int. If it returns something wider, such as a long or an object, the compiler will stop me, so that is a check rather than a risk.

The Entity upcasts need more care. Calling info.GetSPPrefix() directly needs ModuleInfo and ModuleFuzzyInfo to derive from Entity and the methods to be visible on the derived types. The subtle case is method hiding. Suppose a derived info class declares its own non-virtual GetSPPrefix or GetSqlParameters with new. Then the call through the Entity-typed expression binds to Entity's version, and the call through the derived type binds to the derived one. Dropping the upcast would quietly change which stored procedure name or parameter list gets built. I need to look at each info class. Where the methods are virtual overrides or are only defined on Entity, behaviour is identical. There is also the null case. Today, (info as Entity) with a null info still throws NullReferenceException at the call, and so will info.GetSPPrefix(), so nothing changes there.

I am choosing to delete the casts outright rather than keep them in some tidier helper or a shared conversion. They add no conversion, and keeping them would also leave the generator templates and the hand-edited classes at odds. The two styles, as and the direct cast, should both go so every class reads the same. The ModuleID read still has no IsDBNull guard on column 0, and the other columns keep their guards. That stays exactly as it is; this is a readability pass, not a change to null handling.

Because these classes come from a common template, the same cleanup has to happen in every sibling. That includes ModuleInfo, StatisticInfo, TblTechCenterPast3YearNewProductInfo, ECommerceUnitFundsSupportInfo and the rest of the dataaccess classes. Ideally the template that produces them changes too, so new classes do not bring the casts back. Classes without a fuzzy variant only need Search and GetCount touched.

Tests should pin down that nothing observable moves. Reading a row with all five columns, and with nullable columns set to DBNull, should produce the same ModuleInfo. Insert should return the same identity value. Search, FuzzySearch, GetCount and GetFuzzyCount should resolve the same stored procedure names from the prefix with the "search" and "fuzzysearch" suffixes, pass the same parameters, and return the same counts. That would also catch any method-hiding surprise.